Editing an open database's structure, such as adding a column, breaks the form on Mono. The grid keeps reading columns by their old positions and cannot paint image cells. Afterwards, closing the form does not ask to save, even though the structure or cell values changed. Editing the structure should keep the grid working, with images shown, and any unsaved edit should trigger the save prompt.

Today `unbind` only clears `dataGridView1.DataBindings`. Its grid columns stay in place while the structure editor changes the table underneath. On Mono the grid then keeps reading the table's columns by their old indices. An image cell can end up fed from a shifted column, and it fails to paint while the editor is open. Clearing `dataGridView1.Columns` in `unbind` empties the grid until `SetupDatabaseForm` rebuilds it. That is simpler than trying to remap columns by hand. The edit-structure handler has to call `unbind` before opening the editor. Because the editor alters the database even on cancel, it should always rebuild and revalidate, and mark the database as needing saving on OK.

Separately, a committed cell edit never clears `changesSaved`, so closing skips the save prompt. A `CellValueChanged` handler that sets `changesSaved = false` fixes that, and the designer must wire it up. The test should open a database with a bitmap cell and pump events while the editor is open. It should then add a column, save, and check that the headers and the bitmap's FormattedValue survive. Finally, closing the form should produce the "Save changes before closing" prompt.